The game no longer builds: the board code filters each player's connections by colour and follows links by their target node, but connections do not expose either. Connections need to report their owning colour and target node so node counts and win checks work.

Today a connection keeps only raw state: four colour flags (bGreen, bRed, bBlue, bYellow), the node it was drawn to (nodeB), and Checked for the winning-combination search. The counting code asks each connection for its colour and filters with FindAll, and the fill logic probably wants the node a link leads to. Neither exists as a member, so I am adding read-only properties. I am also moving those callers from color to Color and fixing the using directives for GameEnums in the other files. Computing both values from the existing fields, rather than storing a separate colour, means nothing can drift out of sync with the flags.

Color returns a player colour only when exactly that colour's flag is set. A neutral link has all four flags set and gets Empty. Any other mix, including no flags at all, also gets Empty. Location returns nodeB until Checked is set and -1 afterwards, so a fill or count follows each link only once. The other callers that read location still need a look.

Tests should cover:
- each single flag mapping to its colour;
- all four flags, and none, mapping to Empty;
- Location changing from nodeB to -1 once Checked is set.